The sweep test that checks each channel's reference matrix builds its expected row as an offset added to a floating-point base, which hides that the values are the register words the simulated device stored. I want the expectation to state those words directly.

Today, for each channel c from 0 to 2, the expected first row of form.WP.DevTest.mRefArr(c) is built as Enumerable.Range(0, 14) with 30000.0 + 100 * c + s added to each index. That gives the right 14 Doubles, but the reader has to add a Double base to an index and mentally rebuild the word sequence. The comment says the matrix holds the channel's states in order, so the clearer model is the run of 14 integer words starting at 30000 + 100 * c, each widened to Double with CDbl.

I keep the values and types the same. Both forms produce an IEnumerable of Double with identical elements, so the Assert.Equal against Row(0) should behave as before. I only change how the range is written: it starts at the channel's first word rather than at zero, and the conversion is explicit. I don't touch the count of 14, the per-channel stride of 100, or the register 608 check. No other code needs to change for this. The test still pins down that each channel's row is exactly its own contiguous block of words, in order.